Drawing a time line does nothing today. Every Draw overload on the time-line chart builder, for an array of TimeLines or for a plain array of chunks, and with or without an output stream, returns Nothing and writes nothing to the stream. Time-line charts should render like the bar and pie charts do. They need a title, labelled gridlines on a rounded scale, and an optional key at the right or bottom. Several lines should share one scale, each in its own colour. The stream overloads should write a GIF, so the example program can save time-line images next to the others.

Right now the four Draw functions in the time-line BuildChart have empty bodies. In VB that means the image overloads return Nothing. The stream overloads also return Nothing and never touch the stream they are given. The TimeLine chart settings carry Title, key settings, LineType, LineWidth, ShowValues, Max, Min, Total, BarTicks, Divisor, Multiplier and ValueTicks, but nothing ever reads or fills them.

The bar builder already does most of what a time line needs. VerticalBackGround and HorizontalBackGround draw the labelled grid and round Max through getMathInfo, and they return the plot rectangle. BuildRightKey and BuildBottomKey lay out the key. I don't want to reimplement the rounding, because the grid labels would then drift from the bar charts. Instead I'll mirror the time-line settings into a Bar.ChartBaseProperties: width, height, background, title font and colour, key settings and Max. Then I call those routines on it. The one thing a bar chart can't do is draw the lines themselves, so I'll draw them here, point to point. Each point sits in the middle of its slot, one slot per BarTick. Its height or length is its share of the rounded Max, so a value equal to Max meets the edge of the plot.

Subclassing Bar.BuildChart would give access to those Protected members. But the time-line builder would then inherit the bar Draw overloads, which take bar types, and that muddles its public surface. A smaller step is to widen the four routines in the bar builder to Protected Friend. Outside the assembly they stay reachable only from subclasses, as before, and the time-line builder can call them through a plain instance.

Order matters. Max, Min, Total and BarTicks have to be gathered fresh on each draw, over every line, so all lines share one scale. BarTicks is the longest line's point count. The background must run before any line is drawn, because it changes Max. Afterwards I copy the rounded Max, Divisor, Multiplier and ValueTicks back into the caller's settings, and the doc comment should say so.

The canvas grows for the key the same way a bar chart's does, with one key row standing in for one bar. For a bottom key the height gains KeyFontSize plus 15 per row. For a right key the height gains KeyFontSize plus 1 per row and the width grows by half. For the TimeLine-array overload, each key row is the line's colour plus its chunks' distinct KeyNames, in the first chunk's FontStyle. For the bare-chunks overload there is only one line, in black, and the key gets a row per chunk. The stream overloads save the bitmap as GIF, dispose it and still return Nothing.

There are edge cases to look at. A line with no chunks would fail when the key reads its first chunk's FontStyle. An empty array makes BarTicks zero, so the slot width becomes a division by zero. And whether getMathInfo can leave Max at zero when every value is zero still needs a look.

For tests, I'd pin the canvas size at the defaults of 300 by 250 with key size 8 and three rows. That should give 300 by 319 for a bottom key and 450 by 277 for a right key. With five points on a vertical chart, they should land at x 46, 98, 150, 202 and 254. A point equal to the rounded Max should meet the top of the plot. I'd also check that a non-empty GIF reaches the stream and that the rounded Max is written back to the settings. The example program should draw one single line and one three-line horizontal chart with a boxed bottom key.